In RandArticlePower.Judge, the blue band is checked against the raw price, but every other band is checked against the rounded power. A price near a band edge can therefore land in the wrong band and get the wrong multiplier. All bands should judge the same raw value consistently.

Judge sets power to Mathf.RoundToInt(price), and power is the value shown to the player. It tests blueScope with the raw price. In the loop it builds fontScope and behindScope from everyScope and tests them with power. So a value such as one just under an edge of everyScope * (i - 1) can round across the boundary and be classified into a neighbouring band. Blue never has this problem, so the results are inconsistent.

The fix is to pass price instead of power to both Contain calls, keeping power only as the displayed output. I also need to update the comment that describes the mixed behaviour. The comment about exactly 0 scoring 0 probably no longer holds once the raw value is tested, so I'll make it general. A test should check that prices just inside and just outside each band edge get the expected multiplier regardless of rounding.